The code that picks the return portal's destination uses variable names that say the opposite of what they hold. The flag called `normalPath` is true when the rule book's stage order is *not* Normal. The names `basicLoop` and `basic` actually hold the looped-stage lookup and the looped stage. This makes the tier check easy to misread and risky to edit. I want the names to match what they hold, with no change in behaviour.

The method finds a tier from `run.stageClearCount % 5 + 1`. It reuses a cached destination only if the scene is normal and pickable. When the stage order is Normal, the scene must also match that tier. The flag for this is `run.ruleBook.stageOrder != StageOrder.Normal`, so it is true for a random order. It is named `normalPath`, though, so the condition `!normalPath && destination.stageOrder != tier` reads as if it applied off the normal path. The comment above it says the reverse, and it is right. Later, `basicLoop` holds the reflected `GetLoopedStageOrDefault` method and `basic` is the looped `SceneDef` it returns. Nothing about either is "basic."

I could flip the flag to `== StageOrder.Normal` and drop the negation. That changes a boolean expression and could slip in an inversion. A rename leaves every expression as it is, so I'll rename the flag to `randomStageOrder`, which says what the value is. I'll also rename `basicLoop` to `loopedStage` and the pattern variable to `looped`. All of these are locals declared in this method, so nothing else should need to change, though a search for stray references is cheap. Because behaviour must stay the same, tests should check two things. First, with Normal order, a cached destination of the wrong tier is rejected, and with a random order it is kept. Second, a looped variant replaces the destination only when it is a normal, pickable stage.